Importing and exporting settings packages (.ocp) in this view model no longer builds against the current open/save file dialogs, the output-path confirmation in the file manager, and the option list types. The Import and Export commands need to work again. Import should open in the exports folder, filtered to settings packages. Export should save where the user picks, without a second overwrite prompt after the save dialog. Settings must still round-trip through a package.

The import command calls NavigationService.ShowOpenFileDialog with fileFilter and initialDirectory. Export calls ShowSaveFileDialog with fileFilter and suggestedFullPath. Export then calls FileManager.ConfirmOutputFilePath with isBatch and allowOverwrite. Those parameter names probably no longer exist, since the dialogs now take filter and folderPath and the confirmation takes showApplyToAll and confirmBeforeOverwrite. The local readOnlyArray is typed as the concrete ReadOnlyArray<Option<ExhibitStickerSettings>>, but Options<T>.GetOptions returns IReadOnlyArray<Option<T>>. So I'll type the local as the interface rather than convert.

I'm mapping intent, not just names. isBatch false becomes showApplyToAll false, because only one file is involved. allowOverwrite true becomes confirmBeforeOverwrite false, because the save dialog already settled the overwrite question and a second prompt would be noise. The save dialog now accepts only a folder, so I'll pass Path.GetDirectoryName(suggestedFullPath). The suggested file name is probably no longer pre-filled, which is a small loss worth checking in the dialog implementation. EnsureFolder already creates that directory, so the dialog opens in a real folder. Tests should check three things: the import dialog uses the "ocp" filter and starts in exportsPath; export writes to the chosen path with no extra overwrite confirmation; and sticker settings read back from the package match what was exported.